The vouch-type enum in the CarpaServer.Common.Proxy namespace lists the name sale11 as a standalone entry with its own value, 1749, next to other unclassified bill names. Code or data that refers to a bill type as sale11 therefore gets a distinct type instead of being recognized as a sale bill, so it misses whatever handling the sale bill type receives. sale11 should be treated as one more spelling of the sale bill, carrying the same value as the other sale aliases, so it is recognized and handled exactly like an ordinary sale bill.

The enum groups names into canonical entries with alias rows marked "spelling". For the sale bill, 销售单 maps to SALE_VCHTYPE, and RT_SALE, SALE, Sale, SaleBill, SaleBillType, VchSalesBill and btSaleBill all map to the same constant. Further down is a long block of names with sequential numeric values, running through 1700s numbers such as ZK = 1747 and sale_Consignment = 1750. sale11 sits there at 1749, so it is its own type rather than a sale bill. The fix is to drop it from that block and add sale11 = SALE_VCHTYPE to the sale alias row.

I could renumber the block to close the gap, but then every later entry would shift value. Anything that stored or compared those numbers would break, so I leave 1749 unused and keep sale_Consignment at 1750 and ssdhd at 1751. Making sale11 an alias instead of keeping 1749 and mapping it elsewhere also fits the file's existing pattern. Since an enum name can be declared only once, removing it from the numbered block is required, not optional. sale_Consignment is a different thing, consignment sales, so I leave it alone.

One edge case: if anything persisted 1749 as the type for sale11, that stored value will no longer map to a named member. Only this file changes, but any lookup tables or switch statements keyed on sale11 or on 1749 still need a look. Because aliases share the underlying value, converting SALE_VCHTYPE back to a string returns an arbitrary one of its names, which is the same behavior the other aliases already have. A test should parse "sale11" and assert that it equals the sale bill value, and assert that sale_Consignment is still 1750 so nothing got renumbered.